The DIP switch control for the digital-input model cannot be handled through the common locatable-panel interface that the other device panels use. A host form has to know its concrete type to place it, lock it, give it a device and read the device back. It should work through the shared interface like the other panels, so all panels are handled alike.

DipSwitchControl already has public SetLocked, SetModbusParam and GetDevice, plus a property ending just above them. None of the three methods is bound to ILocatable, and the control has nothing that answers the interface's GetLocation and SetLocation. I add two Private members that read and write Me.Location, and I add Implements clauses to the existing methods: SetLocked to ILocatable.SetLocked, SetModbusParam to ILocatable.SetDevice, GetDevice to ILocatable.GetDevice. I keep the public names so callers that use the concrete type still compile. I make the location accessors private because the control already exposes Location, and I don't want two public ways to do the same thing. The analog and temperature panels, and StatusLabelControl, are being brought to the same shape, so I copy their pattern.

The order rule still holds through the interface. SetLocked must run before SetDevice, because the lock is applied only inside SetModbusParam. Each SetDevice call also adds another handler to every checkbox, so callers that go through the interface need a look too. A test should cast the control to ILocatable and check these things. SetLocation moves the control. SetLocked(True) followed by SetDevice leaves the switches disabled. GetDevice returns the device that was passed in. Passing Nothing gives a device from the factory.